The server code refers to status and result values on a shared result-code enum in the BackupClient namespace, values such as AccountNotFound, Authenticated, PasswordIncorrect, TokenMismatch and SUCCESS. The enum does not define them, so that code cannot compile. The enum needs those values so the servers build against the shared Common types.

The enum ends with members that carry EnumMember and Description attributes, the last being OnlyESEAccountsAllowedInGroupWithRetentionEnabled. Server code, including the new AccountManager and probably other callers, uses names the enum lacks. Some are near-duplicates that differ only in casing or style: SUCCESS, SUCCESSFUL and Success. I could map each call site to an existing member, but I can't be sure of the intended meaning at every site. So I add the names as they are used, grouped at the end under a comment saying the servers use them. The same approach applies to the other shared enums that need extra values.

I give the new members no explicit values and no EnumMember or Description attributes. They continue from the last implicit value, so the existing members keep their numbers. Without EnumMember they probably won't serialize through the data contract, and that needs checking if any of them cross a wire. A test should confirm the existing members keep their values and that each new name resolves.